The E2 guild banner test sets the crest by sending a raw crest message straight to the server. That skips the in-game crest editor that real guild leaders use. The test should make the crest the way a player would: open the guild UI, go to the crest editor, change the background colour and save. Then it should check that the banner is placed and shows that crest.

Today E2_GuildBannerPlacedWithTheCrest creates a guild and then calls Client.Send("g_crest", ...) with a hand-built string, "20A040;plain;D4AF37;;D4AF37". So the test never touches the crest editor. A broken editor, such as a save button that fails or a colour field that is never read, would still pass. I want the crest to come from the UI path a leader actually uses. The rest of the test stays as it is: buy the banner, place it with the hammer, check the crest.

I drive the editor through the harness. "key O" probably opens the guild window. "click Crest" returns a dump of the editor. The colour field has no stable name, so I find it with a regex on its current default value, #7A1E14, and take its numeric id. Then I type #20A040 into that field, assert that "click Save crest" reports "Crest saved!", and press O again to close the window. The colour matches the old message, so the crest checks later in the test should still hold. The weak spot is the default value: if #7A1E14 changes, the match comes back empty and the type command goes to a blank id.